When a unit's movement is stopped, the stop message that goes out to other clients is sent only after local movement state has been cleared. Also, during navigation the foot direction is turned toward the nav target in every movement mode. Remote views should get an accurate stop, and facing should only follow the nav target in the mode where that belongs.

In the stop method, after the availability check, I call Reset, then ActionEnd_Const(1), then StopNav, and only then TrySyncOut_MoveStop with m_owner.position. The sync runs last, after state is torn down. If TrySyncOut_MoveStop reads anything Reset or StopNav clears, such as the current move mode, target or nav data, it probably decides wrongly whether to send or what to send. Moving the sync call to just after the availability check means it sees the movement state as it was while moving, and it still takes the current position. I'd rather reorder than copy state into locals, because the sync method takes the position directly and whatever else it reads is best read before the reset. I still need to check whether ActionEnd_Const or StopNav change the position.

In the navigation update, SetFootDir(m_nav_targetpos - m_owner.position) runs whatever the mode. That fights other modes, where facing is set by other means. I'll limit it to m_movemode == 2. Tests should check that a stop message is emitted with the correct position, and that facing in modes other than 2 is not forced toward the nav target.